In Scenario197, and in several other scenarios built on the same kill-count pattern, the wave logic stalls if two enemies die in the same frame. The waiting plane is never released and the mission never reaches its win check, so the player is left with a stuck mission. Simultaneous kills should advance the scenario just as consecutive single kills do.

Step1 and Step2 in Scenario197 check for progress only when `lifeEnemyCount == _enemyNextKillCount`. When that matches, they either finish at zero or step the target down by one and release `enemys[0]`. Suppose two planes die between updates, for example through splash damage or a mine. The living count then skips past the target and the equality never holds again. The next plane is not released, and the zero-count win never fires. The mechanism only works if kills arrive one at a time.

I'll make the check `<=` so that any overshoot still triggers it. I'll also re-anchor the target to `lifeEnemyCount - 1` instead of decrementing it. A plain decrement after an overshoot would leave the target at or above the live count, so the branch would re-fire on later frames and release another plane without a kill. The zero branch keeps testing `lifeEnemyCount`. The same edit goes into every scenario that shares this pattern. Scenario17 and Scenario18 test `_enemyNextKillCount == 0` in their zero branch, and Scenario163 does the same. After an overshoot that can disagree with the real count, so those branches should test `lifeEnemyCount == 0` instead. A test should kill two planes in a single frame and check that the next plane is released exactly once. It should also check that the mission ends when the last plane dies.